The module-wide context block is reached through a placeholder name, `context3` / `GetContext3Core` / `NativeContext3`, which says nothing about what it holds. It should be named for what it is, a single module-wide context, so readers can follow the code. Behaviour must not change.

Today `GetContext3Core` returns a `NativeContext3*` built lazily by `GetStaticBlock(ref context3, 8u)`. Its doc comment already calls it "the module-wide context block", but the field, method and struct still carry a numbered suffix. That suffix is unclear and probably just tells it apart from `NativeContext` and `NativeContext2`. I want the names to say what the block is, so it becomes `moduleContext`, `GetModuleContextCore` and `NativeModuleContext`. I considered keeping the numbered scheme and only adding comments, but the doc comment alone has not made call sites readable.

This is a pure rename. The 8-byte size and the lazy-zeroed `GetStaticBlock` behaviour stay exactly the same. The struct declaration has to be renamed along with it, and so does every caller of `GetContext3Core` elsewhere in the project, which I still need to find. The same pass also replaces other placeholder names, such as the GcRef A/B helpers. Nothing new needs testing. A successful build with no remaining references to the old names is the check, and existing tests should pass unchanged.